Some section names are misread by the parser. "100x8PFC" does not come back as a channel, "168.3x5TS260" does not come back as a tube, and numeric tube codes such as "000168.3/5" give sizes in millimetres instead of metres. Members drawn from these names get the wrong shape or size.

The PFC branch in StructBaseProperties.Parse cuts only two characters off the suffix. That leaves "100x8P", and "8P" fails double.TryParse. Even when the numbers do parse, the branch builds a StructAngleProperties, not a channel. The TS260 branch has the same off-by-count fault: it cuts three characters, so the last piece keeps "TS". The numeric CHS path, probably the one "000168.3/5" goes through, passes od and thk on unscaled, while every other branch multiplies by 1e-3. The fix is to cut the full suffix length, return StructChannelProperties for PFC, and scale the tube dimensions to metres.

The test should pin the returned type, not just a number. For PFC it should check that h is 0.1 and tw is 0.008, so that a swapped depth or thickness shows up. For the TS260 code and the numeric code it should check that d is 0.1683 in metres. I am putting these cases next to the existing PFC and ASTM A500 checks.